In the time-remaining converter, a local variable named `resolution` actually holds the small value truncated down to a multiple of `Resolution`, not a resolution. Anyone reading the formatting logic could confuse it with the `Resolution` setting. It should be renamed to say what it holds, with no change in behaviour.

In the conversion, `smallValue / Resolution * Resolution` uses integer division to truncate the small part down to a multiple of `Resolution`. The surrounding comments give the examples: with 5, 47 minutes becomes 45; with 15, 44 seconds becomes 30. That result goes into a local called `resolution`. It is then tested against zero to decide whether the small part is dropped, and passed to `Format` with `SmallUnits` and `SmallUnit`. The name differs from the `Resolution` member only by case. It reads as though the setting itself were being compared to zero or formatted, which is misleading.

I am only renaming the local to `roundedSmallValue` and updating its declaration and its two uses. The arithmetic stays as it is, and so do the empty-`SmallUnits` check and the `TIME_REMAINING_COMBINATION_FORMAT` combination. The output should be identical. Existing tests on truncation, such as 1 h 3 m rendering as only "1 hour", should still pass unchanged.